In the report filter dialog for the planning and stock reports (sale order planning, make to stock and critical level, item wise and parameter wise), the item filter row looks wrong. It has no caption, and its scope drop-down sits in the caption column, out of line with the other drop-downs. The item name box then runs under the other controls. The Location row below is laid out properly: a caption, a scope drop-down and a name box. The item row should match it, with an "Items" caption, so users can tell what the row filters and the dialog reads cleanly.

Today `cboItemBy` is created at x 40 on the y 57 row. That is the column where captions such as "Generate" and "Location" start. In the setup branch for these reports, `txtMaster` is placed at x 150 with width 280 and `lblMaster` is hidden. So the item row has a drop-down in the caption column, a wide text box with no caption, and nothing telling the user it is the item filter. The Location row uses `lblMC` at 40, `cboMCBy` at 150 (width 100) and `txtMC` at 260 (width 170). The item row breaks that pattern.

The cause is positioning and the hidden label. This branch leaves the combo at the left and hides the label, instead of reusing the label. I'd rather fix it by copying the Location row's geometry. `cboItemBy` goes to x 150, keeping width 100. `txtMaster` gets left 260 and width 170. `lblMaster` gets the caption "Items" and is made visible. I could keep hiding the label and just nudge the combo, but then the row stays uncaptioned, and that is the complaint. Reusing `lblMaster` rather than adding a new label keeps the control set unchanged, and the OK handler keeps reading `txtMaster.Text` for `ItemGrp`/`ItemName` as before.

Some things need checking. `cboItemBy` is a field with a fixed initial location. If any other report branch in this form shows it, that branch now gets it at x 150 too. I need to look at those branches and confirm nothing there relied on x 40. `lblMaster`'s own position is set elsewhere, so I need to confirm it sits on the item row and at x 40, not overlapping the new combo position. Its caption may be set per report in other branches, so setting "Items" here must not leak into them. The narrower `txtMaster` also needs to be wide enough for typical item and category names; the autocomplete still works at 170.

While I'm in the OK handler, the comment listing the planning sheet's filter slots needs correcting. For Make to Order it should say that slots 9–10 carry the period, next to parties 0–2 and items 3–5. I'll also reword the part about pending orders on location-wise rows so it reads cleanly. That is documentation only; the values passed don't change. The voucher-number formatting in the planning form is a separate matter and needs nothing from this dialog.

To verify, I'll open the dialog for each of the five report IDs. Each should show an "Items" caption with the item drop-down lined up under "Location"'s drop-down, and the name box lined up with the location name box, with no overlap. The drop-down entries should still differ by report ("Category" only outside `SaleOrderDPlann`). Choosing One, Group, Category and Selected should still feed the same values into the planning form.